Transform of a negative number with the @( or @) picture function leaves the minus sign inside the parentheses, so the output shows both a "-" and the brackets. The sign should be blanked, as the parentheses already mark the value as negative. Separately, some non-template picture characters are still counted toward the template's byte length, which miscounts the output width.

For negative values the current code builds the parenthesised form straight from the formatted picture string. With @( it puts "(" over the first character and appends ")". With @) it trims the string, takes the count of blanks trimmed from both ends as iLpos, and places "(" just before the first non-blank character. In both cases the "-" that formatting produced survives. The @) case also misplaces the bracket: the minus is counted as the first non-blank character, so the bracket lands before it. I will turn '-' into a blank in the copy before either step. For @), the blanking must come before the Trim so that the sign's position counts as a usable leading blank. That also changes the iLpos == 0 case: a value whose minus filled the first column now has a blank to take, instead of losing a character. A formatted number should hold only one minus, so replacing every '-' is fine.

In the template scan, lByteLen increases whenever nFuncChar is not exactly NonTemplate. This compares flag values for equality. Any character that carries NonTemplate together with another bit is still counted. Testing the NonTemplate bit fixes that. Tests should cover negative values under @( and @), checking that no "-" appears and the brackets are in place, including a value that fills the full width. They should also check the output width for templates that mix literal characters.